In the started DTM's menu, a value typed into a text field and confirmed with Enter never reaches the device model. For example, changing the "Tag" parameter on the offline parameters page leaves the model's offline data unchanged. Confirmed text edits should be written to the offline data, and the field should show the new value, so that editing parameters in the generic UI works for string variables.

The CoDIA bridge reports every StringDataObject with EddVariableTypeCode.AsciiString. The VTC_String alias in the type-code enum also points at AsciiString. The bridge's private VariableType returns null from TypeRange. Edits go through 014's edit state machine, which probably checks the variable's type range before it commits a value. With no range at all, the Enter path likely never gets to writing the value. The AsciiString code may also send string variables down a branch that does not match the one VTC_String is meant to select. I plan to report StringDataObject as EddVariableTypeCode.String and repoint VTC_String to String so the two agree. I still need to check what else depends on AsciiString.

For the range, I could make the state machine accept a null TypeRange. That changes shared logic for every host, though. I would rather have VariableType implement IEddTypeRange itself and return this. The description declares no string length, so IsValueInRange always returns true with valueTooLong set to false, and Max is null.

The test should use a GenericUIHost and open the "offline_parameters" menu. It finds the EddTextBox that shows "TT-101", types "TT-202" into its MaskBox and presses Enter. After pumping events it asserts the box shows "TT-202". Once the form is closed, it asserts the model's "Tag" CoDIAValue is "TT-202" too.